Add a regression test for the horizontal deviation bar charts. This covers both the cross-tab "deviation bar, rotated" type and the list's stacked "deviation bar, rotated" type. On these charts the values run along X. When a document has a target line turned on, that line has to stand upright at the target value's position on the X axis. It must not lie flat across the chart. The check should cover both the cross chart and an unlimited list chart. It should also leave the document's target line setting as it found it, so that later tests are not affected.

The test class already drives charts through CImportHelper and CChartMngrNoWindow. It also has a DrawnChart helper that returns the Infragistics UltraChart after the manager has drawn it. For the rotated deviation types (NI_CHTTYPE_2D_BARDEVIATION_ROTXY and its stacked counterpart), the numeric axis is X, so the target line has to be vertical. The easy mistake is to place it as on an upright bar chart, as a horizontal line at Map(value) on Y. I want a test that pins the orientation and the position together.

I hook FillSceneGraph. From there I read the X axis out of e.Grid as an IAdvanceAxis and map the target value 40 to a pixel position. I also collect every Line primitive in the scene graph. Saving the chart to a MemoryStream as PNG forces the render. I then expect exactly one Line, which is the target line. Its p1.X and p2.X should both equal the mapped X, and its Y ends should differ so it really spans the plot. Assert.Single is deliberate, because a second line, or none at all, would mean the target line is drawn wrongly or twice. If the chart draws other Line primitives for these types, this assert will need checking, so I keep an eye on that.

I use a Theory over fCross. The list case loads sales.csv with 3, switches the manager handler to ST_LIST and sets an unlimited list before it picks the stacked rotated type. The cross case uses the loaded cross data and the plain rotated type. Each case then calls the matching Get/Set size/Draw methods at 400 by 300.

The target line comes from the engine's numeric axis extension settings. I add a small SetTargetLine helper that calls SetNumAxisExt with show on, value 40.0, a solid line style and otherwise default-looking arguments, including a 0 to 100 range. The test wraps its work in try/finally and turns the line back off there, because this setting persists in the engine and would otherwise leak into other tests. No production code changes with this. If the assertion fails, that exposes the rendering fix that still needs doing.